The playthrough test harness has no simple way to take a fresh game from the title menu to the Camp or into the Dungeon. Tests that need to start there must each hand-script the same long chain of key presses and screen-button presses. Add reusable steps that walk there the way a player would.

The Play class already drives the game through Do and returns the screen. It also cleans up its save directory on Dispose. Reaching the Camp takes a long, fragile chain of inputs: confirm on the title menu, go to the tavern, build a party of the six default adventurers, return to town, choose "go adventuring" at the outskirts, and reach the Camp. Repeating that chain in every test would scatter magic button numbers everywhere. I'll add PressNo, which sends "screen" and then "press n" so the button numbers come from the screen as it is at that moment. On top of it I'll build PartyToCamp and CampToDungeon, using waits where the game animates or loads.

The button indices depend on the current screen layout. If a menu gains or loses entries, these helpers break, so keeping the chain in one place limits that damage. The indices and wait lengths probably need checking against the running game. PartyToCamp ends with a long wait because the camp presumably takes a while to load, and it returns the screen. A test should assert that this returned screen is the Camp menu, and that CampToDungeon's result shows the Dungeon.